When the calibration chart shows a first, second or third derivative of the fitted function, the y-axis unit is built as a plain quotient of the two axis units. If the dose or colour unit has an offset (a shifted zero point), that offset is carried into the derived unit, although a derivative only relates differences. The resulting unit can also be an unfamiliar, arbitrary combination. The derivative axis should show a unit made only of differences, related to the standard units, so that readers can interpret the slope and curvature values correctly.

In the label update of the chart, the y unit follows FctType. For dF it becomes Unit.FractionUnit(UnitColor, UnitDose). For d2F and d3F the denominator is first raised with Unit.UnitSquare or Unit.UnitCubic. The swapped branch does the same with dose over colour. None of these calls says how to treat an offset or which unit the quotient should resolve to. So an offset from either unit can leak into the result, and the derived unit may land on something unrelated to the standard units. A derivative dy/dx is a ratio of increments, and the same holds for its square and cube, so an offset has no meaning there. Every factor should be handled as a difference.

I keep the structure and pass the intent at each call. On FractionUnit I set OnlyStandardRelatedUnits: true and IgnoreSetoff: true. On the inner UnitSquare and UnitCubic I set IgnoreSetoff: true. The offset has to be dropped there too: if the squared or cubed denominator kept it, the outer call could only ignore the offset of an already-combined unit. The alternative is to strip offsets from UnitDose and UnitColor before the switch. But those same variables go on to DataSource_Label for the x axis and the names, and the x axis must keep its real unit, offset included. So the flags belong only on the derived-unit calls. The swapped branch gets the identical treatment, so both orientations agree.

I still need to check that Unit.FractionUnit, UnitSquare and UnitCubic accept these optional named parameters, and that other callers keep their behaviour through the defaults. Named arguments keep the call sites readable. A test should take a colour or dose unit with a non-zero offset and confirm that the dF, d2F and d3F y-axis units carry no offset in either orientation. It should also check that the result maps to a standard-related unit. For offset-free units, the resulting units should stay as before.